The LROE fiscal configuration form no longer builds. It refers to members of the fiscal enumerations under names that the current EnumeracionesFiscales does not define: a mode called LROE_Automatico and an "unassigned" platform called PF_NINGUNA. Sibling configuration screens and the submissions viewer have the same problem. The form should compile against the enumerations as they now stand and behave as before. A new configuration should still get a sensible default LROE mode, and an unassigned platform should still mean that no platform is selected. Until this is fixed, fiscal configuration cannot be opened at all.

At present, when the initial LROE date is empty or DateTime.MaxValue, the form sets that date to today and the mode to ModoLROE.LROE_Automatico. SincronizaComboPlataformaFiscal and AsignaPlataformaFiscal treat PlataformaFiscalID.PF_NINGUNA as "no platform chosen". That value triggers the combo default, skips setting SelectedValue, and skips the call to PlataformaFiscal.Factory, so InicializaInfoCertificados receives Nothing. Neither member name exists in the enumeration any more. The not-assigned platform is now NoAsignada, and the modes are named by environment and timing, for example Produccion_AlCierre and Pruebas_Manual.

I will map each reference to its current member instead of reintroducing the old names as aliases in the enumeration. Aliases would only hide the drift that has already spread to several forms. For platforms the mapping is clear: PF_NINGUNA becomes NoAsignada, which is also what the multi-company form now tests where it used Desconocida. For the default mode, Produccion_AlCierre is probably the closest match to the old automatic production mode. I want to confirm that it is the right default for a brand-new configuration and not a test mode. It is passed into Factory and into PlataformaMigrada along with the date, so it affects which platform instance gets built.

The same rename has to reach the other forms. That covers the IVA regime, EntityStatus and TipoEstadoFactura in the submissions viewer. A test should check three things. First, a configuration with no initial date ends up with today's date and Produccion_AlCierre. Second, a NoAsignada platform takes the default-combo path. Third, in that case InicializaInfoCertificados is called with Nothing and Factory is not called.